The level-twist pop-up test only checks that the pop-up is visible after the game runs for a while. It never checks that the pop-up actually rotates, so a broken or missing rotation animation would go unnoticed. The test should also verify the rotation.

Right now the test wires up the pop-up object graph, starts the game with OnGameStart(20), runs the host for 0.7 seconds and asserts only popUp.activeInHierarchy. The rotation the pop-up performs while it is shown is never asserted. I want the test to pin the pop-up's z rotation at that moment. To keep the expected angle independent of whatever default or serialized value the component carries, I set m_rotateSpeed to 50 explicitly before the game starts.

I combine visibility and angle into one tuple assertion, so a failure reports both values together instead of stopping at the first mismatch. The expected angle is 3 degrees, and I round it with MathF.Round so frame-step float drift doesn't make the check flaky. Because eulerAngles reports z in the 0–360 range, a rotation in the wrong direction would read near 357 rather than 3, so this also pins the direction. The later checks, which stop play and expect the pop-up and its grandparent to hide, stay the same. I still need to confirm that MathF resolves in this file.